The control editor tests have two copies of the STOKLAR table fixture. The ignored-fields test builds its own table inline with a computed field and a view-column field. The shared fixture the other tests use holds only plain columns. The duplicated field definitions make the test file harder to keep consistent. The shared fixture also never covers non-column fields. I want a single fixture that includes a computed field and a view-backed field. The ignored-fields test should check against it that only the table's own columns are offered.

The test class already has a shared field set for STOKLAR, exposed through something like `Fields`. It holds three plain columns: sto_kod (text), sto_fiyat (number) and sto_tarih (date). All of them have `Source = FieldSource.Column`. The test `Only_the_tables_own_columns_are_offered_as_ignored_fields` ignores that set. It builds its own `TableInfo` with sto_kod, a computed sto_bakiye and a view-column sto_depo, runs it through `ConditionRows.Fields`, and asserts that `ConditionRows.Ignorable` returns just sto_kod. So the same field definitions live in two places, and the shared fixture never exercises anything but real columns.

I'll move sto_bakiye (Computed, SqlExpression "0") and sto_depo (ViewColumn over X.depo from V_DEPO) into the shared fixture. Then I'll collapse the test to an expression body that calls `ConditionRows.Ignorable(Fields)`. It should assert the keys sto_kod, sto_fiyat and sto_tarih in that order, because the two non-column fields have to be filtered out. The alternative is keeping the inline table and adding the extra columns to it. That would leave the duplication in place and still not exercise the shared fixture with mixed sources, so I prefer one fixture.

The risk is that other tests in the class enumerate `Fields` or count its entries. They would now see two extra fields, so I need to check each use. One example is any editor field-picker assertion that lists every field. The expected order in the new assertion depends on `Ignorable` keeping the fixture's order for the three columns. The old inline version set `Ordinal = 1` on sto_kod, while the shared definitions carry no Ordinal. I should confirm that ordering doesn't depend on it. The auth change that moves the WrongCredentials text onto `LocalAuthenticator` is unrelated to this test.